The send paths decide that the CAN link is lost by comparing the write status against a bare number. That is hard to read and easy to get wrong when edited. The check should name the library's own status value, and behaviour should stay exactly the same.

After `Canlib.canWrite` returns, both send paths cast the status to int and compare it with -13. On a match they call `HandleDisconnected`, which closes the wrapper and throws the disconnected exception instead of the send-failed one. Nothing in the code says which condition -13 stands for, and the comment only repeats the number. The library's `Canlib.canStatus` enum already has a member for it, `canERR_TXBUFOFL` (transmit buffer overflow). I'll compare the enum directly, as the surrounding `canOK` checks already do. That keeps the style consistent and drops the cast.

Both places need the same change: the single write near the top and the second status check further down. Otherwise the two paths drift apart. I'll also reword the comment so it names the status rather than the number. I'm relying on `canERR_TXBUFOFL` having the value -13, so I'll confirm that in the Canlib version the project references. A test should pin it down: a write that returns that status goes through `HandleDisconnected` and the disconnected exception, and any other non-OK status still raises send-failed.